When a level-up happens on the cup match result board, the experience bar sometimes animates the new level's segment from the old progress instead of from empty. This looks wrong to players. Every segment after a level change should start filling from zero.

Both experience-animation coroutines in CupMatchResultBoard loop with a do/while while currentLevel > newLevel. Each pass computes a start value o and an end value c, then yields setAnimationValue(c, o, currentEntiyLevel.levelUpExp). Right now o is reset to 0 when newLevel != oldLevel, but only inside the preceding if branch. When that branch's condition is false, o keeps whatever it was set to earlier, even though the level has changed. The bar then starts partway through the new level's segment. The cause is that the reset belongs to the level change, not to that branch's condition.

The least disruptive fix is to add an else-if that applies the same newLevel != oldLevel reset. I would rather not move the reset out of the if, because I'm not certain what else that branch changes about o, and the current ordering should stay as it is. The same pattern appears in both coroutines, so both need the change. A test should drive a gain that crosses one or more levels through each path, and check that every post-level-up segment starts at 0. It should also check that a gain with no level change still starts from the previous progress.